When a parsed body has no closing "end" line, its last three characters are still chopped off, which corrupts the body text. The body should lose a trailing "end" line only when it actually has one, and should otherwise be kept whole.

Today, after trimming trailing CR/LF characters from the built-up text, the code keeps anything at least three characters long and unconditionally takes `body.Substring(0, body.Length - 3)` for `sloverModel.Body`. That is fine when the text really ends in a closing "end" line. If it doesn't, for example "x = 10", the code silently turns it into "x =", and nothing flags the loss. A body shorter than three characters leaves Body null, and I'm not changing that.

I'll remove the three characters only when the body is exactly "end" or ends with "\nend", using ordinal comparison. Otherwise I assign the body unchanged. A plain EndsWith("end") check would wrongly strip a last line like "x = append". Anchoring on the newline makes sure it is a whole line. "x = 1\r\nend" still becomes "x = 1\r\n", and a body that is just "end" still becomes empty.

Tests should cover four cases: a body ending with an "end" line, a body without one that stays intact, a last line that merely ends in "end", and a lone "end".